The wallet progress code spells its local variable "wallletProgress" with a triple "l" and casts the profit amount to double twice. Clean this up so the code reads correctly and is easier to maintain. The displayed percentage and energy fill must not change.

The method divides collectedAmount by _props.ProfitCurrency.Amount to get a progress ratio. It formats that ratio times 100 as a localized percentage for _walletAmountLabel. If _walletEnergyFiller is active and enabled, it also feeds the ratio into FillAmount. The local holding the ratio is misspelled "wallletProgress". The divisor carries its own (double) cast even though the numerator is already cast to double, so C# promotes the divisor anyway.

I'll rename the local to walletProgress at its declaration and at both uses, and drop the redundant cast on the divisor. Casting the numerator alone keeps this a floating-point division, so the value stays the same, including the zero-amount case, which still gives infinity or NaN as before. The rename stays inside this method, so nothing outside should need updating. A test of label text and fill for, say, 3 of 4 collected should still pass unchanged.